Importing a Virginia voting history (VABV) file given as a table, not a CSV, does not record the voter's absentee or primary vote in the election's history slot. A vote in such a table should mark the slot "A" when absentee is TRUE, otherwise "X" or the primary party's letter, as CSV imports already do.

Today, once an election slot is found, the code reads the absentee and primary values only from the split CSV row, using `fields[A_ABSENTEE - 1]` and `fields[A_PRIMARY - 1]`. When the source is a table, `fields` probably holds nothing useful. So the slot mark is probably wrong, or the code fails on the cast or index, even though other parts of this import already branch on `lIsCSV`. The fix is to pick the value by `lIsCSV`. For a table, read `oIMPORT.FIELDGET("absentee")` and `FIELDGET("primary")`. I use the same inline ternary in all three places, the absentee test, the `Empty` check and the `SubStr3`, which fits how the rest of the import handles the two sources.

A blank primary must still leave the "A"/"X" mark in place. I should check that the table layout from `GetImportStru` names these columns ABSENTEE and PRIMARY. A test should build a VABV table with REG_NUM, names, General 2016 and ABSENTEE TRUE, run the import, and expect MASTER FVOTES to hold "A".